Playing back a score with the synth player goes wrong in two ways. Ukulele parts come out on the percussion instrument, so they sound like drums and not like a plucked string instrument. Parts that have fret positions but play on a single synth voice also misbehave. Notes and bends are routed by string index, so a note on any string other than the first can target a voice that does not exist, and its bend can fail. Ukulele should sound like a nylon-string guitar, and single-voice parts should play and bend correctly whatever string each note sits on.

The player builds one SynthNote per onsetting, unmuted, pitched note. For the voice argument it passes the note's StringAndFret.StringIndex whenever a string position exists, and 0 otherwise. ConvertScoreBends takes every bent note and indexes bendsPerVoice by that same StringIndex. Its summary already states the requirement that the string index stay below voiceCount. When numVoices is 1, any note on a string past the first breaks that requirement. The bend lookup probably throws an out-of-range error, and the note itself is aimed at a voice the synth never created.

I could clamp the index or take it modulo the voice count, but that would hide real mismatches in multi-voice setups. The intent is narrower: a single voice means everything is collapsed onto voice 0. So I will gate on the voice count in both places. The note constructor uses the string index only when StringAndFret is non-null and numVoices is greater than 1. ConvertScoreBends uses it only when voiceCount is greater than 1, and 0 otherwise. The doc comment needs to say that with one voice every bend goes to voice 0. Multi-voice behaviour does not change, and an index out of range there still fails loudly. The two conditions must agree, or a note would land on voice 0 while its bend went elsewhere.

The ukulele case in the instrument mapping returns MidiInstrument.Percussion, which looks like a copy slip. The closest melodic match is AcousticNylonGuitar, so I will map ukulele to that. I have not checked whether anything else sets up voices per instrument. Probably numVoices for ukulele comes from elsewhere, and that is worth a look.

Tests should cover three things. First, a one-voice part with bent notes on string indices above 0 builds without error, and all notes and bends sit on voice 0. Second, a multi-voice part still routes notes and bends by string index. Third, ukulele maps to the nylon guitar program. Notes with no StringAndFret should keep going to voice 0 in either mode.